Activating or deactivating a booster whose item is missing currently throws a null reference, because the item is reparented before anyone checks whether it exists. Both calls should quietly skip the item work when there is no item, so a missing item no longer breaks activation or deactivation.

Right now, SetActivatedBooster calls booster.item.transform.SetParent(boosterShadow.transform) unconditionally. Only after that does it check booster.item != null before PlayOutlineAnimation. UnsetActivatedBooster has the same ordering with boostersHolder. So the null check protects the animation call but not the reparenting, and a booster without an item fails before it ever reaches the check. The check itself shows that a null item is an expected case.

The fix is to move each SetParent call inside the existing null guard, next to the outline animation call it belongs with. In UnsetActivatedBooster that means adding braces, since the if currently guards one statement. I'm not adding guards for boosterShadow or boostersHolder. Those are probably set up with the dialog, and the failure in question is about the item. Whatever follows the item block still runs; for example, UnsetActivatedBooster still handles item2 under its own check. A test should call both methods on a booster with a null item and expect no exception. It should also confirm that a non-null item is still reparented and its animation started or stopped.